When a workflow XML insert into the database fails, the error is silently swallowed, so callers believe the row was saved. Separately, writing the XML out to a file can leave stale trailing bytes when the new content is shorter than the old file. Both should behave correctly.

The insert method binds the XML bytes to the @WorkflowXML image parameter, opens the connection and runs ExecuteNonQuery inside a try whose catch block is empty. Any SQL or connection error therefore disappears, and the caller has no way to know whether the row was written. I want the exception to reach the caller while keeping the finally block that closes the connection. Rethrowing with a bare throw does that and keeps the original stack trace. Dropping the catch entirely would work too, but an explicit rethrow makes the intent plain next to the updated comment. Callers of this insert probably need a look, because they may not expect it to throw.

In the file-writing path, the FileStream opens szXmlFilenameWithPath with FileMode.OpenOrCreate. That mode does not truncate, so a shorter document written over an existing file leaves old bytes at the end, which corrupts the XML. FileMode.Create truncates an existing file or creates a new one, and that is the behaviour I want. A test should write a long document and then a short one to the same path and check the file's exact contents. Another test should make the insert fail and assert that the exception propagates.